The view models and service code have many throwaway locals. A value gets assigned to a temporary name and then copied straight into the real target, or gets serialized into a variable that is used only once. This clutter makes the action-loading paths harder to read. The wanted outcome is tighter code that behaves exactly as it does today.

This file has two places that build a ValidActionsForActivityDTO from AppInfo's version string. Each one serializes it with JsonConvert.SerializeObject into strActInput, followed by two blank lines, and then passes strActInput once to App.AXLEService.GetNextActionIdsForActivity. The local does nothing except sit there. I want to pass the serialized string inline, which matches the call site that already does this in another view model. The other option is a shared helper that builds and serializes the DTO, but that reaches beyond a tidy-up. The version parsing stays the same, including its throw when the version has fewer than three parts.

Behaviour has to stay identical. The same JSON is sent, and the branch on data.AvailableActionIds.Count > 0 works as before. The same cleanup applies in the service and other view models: remove pass-through locals and give clearer names such as versionArr, items and labelJson. A test should pin down that the request payload and the resulting ActivityActions are unchanged for a normal version string.